The Change Password page needs to work end to end. It should show who is logged in and let that user change their password, whether their login record is an employee's or an admin's. New and confirm passwords must match before anything is saved. Afterwards the page should say either that the password was changed or that the old password is wrong. A logout link should end the session and return to Login.aspx. Without this, users have no way to update their own credentials from this page.

Right now the page hides lblerr in Page_Load and has an existing handler that catches exceptions and puts ee.Message into lblerr. It has nothing that reads the logged-in identity from Session["adminid"] into lblUser. It has nothing that writes a new password anywhere, and nothing behind a logout link. The designer partial declares lblUser, lblerr, txtOldPasswrd, txtNewPassord and txtConfirmNewPassord, so the controls I need are there.

Employees and admins live in different tables: empdetails keyed by empid, and userlogin keyed by adminid. I'd rather not write the update twice. I'll have one routine that takes the table and id column, and two thin wrappers that pass the fixed names. The user-supplied values go in as MySqlConnector parameters. The routine first compares new and confirm and stops with a mismatch message if they differ. Then it runs a single update that matches id and old password together. A row count of 1 means success. Any other count is reported as an incorrect old password, which also covers a missing id. Both wrappers take the id from Session["adminid"], so I probably need to check that employees' empid values really end up in that session key. The connection string is read by name "ulbempworkplan", so the config and the MySqlConnector package reference need a look. I'll also keep an ATP instance that can be stored in session.

For logout, I'll abandon the session and redirect to Login.aspx with endResponse false to avoid the thread abort. Tests should cover: the mismatch message with no update, a successful change against each table, a wrong old password leaving the row untouched, and logout landing on Login.aspx with the session cleared.